The 普通奖学金查询 page (Scholarship/GeneralScholarshipSearch.aspx), reached from the scholarship menu, has no test coverage, although every neighbouring scholarship and degree-English page in the suite has one. Staff use this page to list general scholarship awards by grade and award year, filter them by student name, export the list, delete single records, and bulk-delete a year's awards for a student type. Any of these can break without notice. The page needs an end-to-end test covering all of these actions, and the suite's summary of covered pages should include it.

The test class already drives most scholarship pages through a logged-in Browser. It seeds rows with Site.Sql, posts form fields with a submit button name such as "cmdQuery.x", and asserts on the rendered HTML. The summary comment at the top lists every page the class covers, ending with 普通奖学金分配(GeneralScholarshipAllocation). The search page that sits beside the allocation page is neither listed nor tested, so I'm adding one fact for it and appending 普通奖学金查询(GeneralScholarshipSearch) to the summary.

For data, I'll seed a faculty GS1 in py_xs and three students in xj, all grade 2086. GS001 and GS003 get xsfl '10' and GS002 gets '11', so the student-type filter can tell them apart later. I'll add a category row in dm_jxjlbdmb and an allocation standard 1071 in xj_ptjxjfpszb. The three award rows in xj_jxjxsfpjlb are for year 2090 with amounts 600, 700 and 500, which sum to 1800. The codes and years are deliberately odd so they are unlikely to clash with rows other tests in the "site" collection seed.

First the test checks that leftmenu.aspx?ma=16 links to Scholarship/GeneralScholarshipSearch.aspx with target main, so the page can actually be reached. Then it queries with dronj=2086 and drofpnd=2090. The summary should read "信息列表共：3人奖学金额统计：1800" with an optional ".00". I match it with a regex, as the allocation test does, because the money formatting may or may not carry decimals. I also pin the exact cell sequence of one row. It should show the student number, name and faculty name, an empty cell rendered as &nbsp;, then the standard name 查询标准 rather than the raw code 1071, then the years worked. That checks that the joins resolve.

Next the test filters by name with drpCode2=like and txtxmvalue=乙. That should leave one person with 700. The export is triggered by posting to "$lnkToExcel", and the response should name 普通奖学金名单.csv. I'm not certain how the page sends the file; if it only redirects, the filename may appear elsewhere, and that still needs a look against the page's code-behind.

For single deletion I clear the name filter, re-query, and use the existing Cmd helper to find the LinkButton1 postback target in GS003's row. After that post the count should drop to 2. Bulk deletion posts droxslb=10 to "$delete". The page's criteria are still 2086 and 2090, so this should remove the type-10 awards for that grade and year, which leaves only GS002. I'll add a short comment saying so.

The edge case here is that the bulk delete should remove only the type-10 rows and keep GS002, who is type 11. After re-querying with the type filter cleared, the test expects exactly one person with 700 and a GS002 cell. That shows the delete honoured the student-type filter rather than wiping the whole year. Only this test file changes.